Serializing this message object with ToJObject returns nothing at all whenever any nested member (f_hcData, f_cDataMap, pmDataMap, mbData, chDataMap) is unset. Partial messages are common, so the whole payload is lost. The result should still contain every field, with an absent nested member written as JSON null.

Right now ToJObject builds a JObject from msgCode, msgStr, c_stamina, d_fp and five nested members. Each nested member is embedded by calling its own Store(), so it appears as a JSON string. If any of those five is null, the Store() call throws. The surrounding try/catch swallows the exception, and by the doc comment's own account the whole result ends up null. One missing sub-object therefore erases all the other fields too, including msgCode and msgStr.

I'll guard each of the five Store() calls with a null check and pass null to the JProperty when the member is absent. That way the key is still present and holds a JSON null. I prefer this over dropping the key, because keeping it keeps the shape of the object stable for whoever reads it. It also beats narrowing the catch, which would still lose everything. I'll keep the try/catch for any other failure, and I'll update the doc comment to describe the new behaviour. The load side should probably be checked to make sure it accepts a null in place of a string. A test should build an object with some nested members null and confirm the result is non-null, those keys are JSON null, and the remaining fields are intact.